Starting the app never loads the level's objects. The constructor builds the game, the event manager, the camera and the height map, and then stops, so the game holds no objects. That leaves nothing to select or delete in the editor. The app should run the level script from the data folder when it starts, and the script should place the skinned objects and the player into the game in script order. If the script fails, startup should fail loudly with the script's error message. The editor needs a real object list before selection and deletion can be exercised or tested.

Today InitRenvavioApp sets up the game as g_objMgr, the event manager, the camera, and the height map loaded from data/heightmap.txt, and then returns. It creates no Lua state, so nothing calls LoadSkinnedObjects or LoadPlayer and the game starts empty. The helpers those loaders lean on, GetLoadDataFromLua and ddt, are still extern declarations. So is ddx. Once a script drives the loaders they need real managed bodies that build the load data from the call's first string argument and copy the name into the object. On the game side, CreateGame will keep a list of objects behind a GCHandle. GetObjectId will register an object and give it an id, GetGameObject will return objects by index, and RemoveGameObject will take an object out.

My plan is to build a KeraLua.Lua in the constructor. I'll allocate the app.Lua into bmv with its state set to a GCHandle to that managed Lua, and register the two loader functions. Then I'll run data/level.lua with DoFile. I keep both delegates in static readonly fields rather than making them inline lambdas. Native code holds the pointers as long as the app lives, and a delegate the GC collects would crash at the next call. If DoFile fails, I throw InvalidOperationException with the message from the top of the stack, because silently starting with no objects is the bug I'm fixing. The heightmap path currently marshals UTF-8 bytes inline. I'll move that into an AppendText helper, because GetLoadDataFromLua needs the same conversion.

The tests should check three things: after Start the objects come back in script order (tree, rock, house); deleting the selected object removes only that one, and a second delete changes nothing; selecting index 3, past the end, deletes nothing. That last case depends on GetGameObject returning null when the index is not below the count. For the tests to select objects, the editor also needs a Select method. The level script itself probably still has to be written and placed under data.